The stress-testing plan view model is spread across several partial-class files, and the split no longer follows any logic. The toolbar command handlers for add, search, import and export, and the matching unsubscribe calls, sit in one file. The subscriptions and the command bodies they dispatch to, such as Search_Tableau, sit elsewhere. Following one command from event to action means jumping between files, and it is hard to check that every subscription is released. The handlers and their wiring should be regrouped so that related pieces live together. Runtime behaviour must not change.

In this file, EventsHandler_OnAddTestCase, EventsHandler_OnSearchTestCase, EventsHandler_OnImportTestCase and EventsHandler_OnExportTestCase each check IsThisPlanInSelectedTab(e). If the check passes, they dispatch to the UI thread through ApplicationDispatcher: AddButtonFunction(BIModel), Search_Tableau, Import_URLsFromText and ExportDashboard(null). UnInitializeData unsubscribes these four. It also unsubscribes OnChanged, OnRefreshParameters and several other events. The subscribing side is in another part of BIStressTestingViewModel, and command bodies like Search_Tableau and OnStressParametersRequested are in yet another. Nothing is functionally wrong here. The cost is that each event's life cycle is spread over three places.

I'm moving code, not rewriting it. The handler bodies keep the same guard and the same dispatch target. InitializeData's subscription list stays as it is, and so do the timer setup and the colour mapping. I considered a single generic handler keyed on the command type, since all four handlers share the same shape. I decided against it because that would change the routing, and this task is purely organisational.

The risk in any partial-class reshuffle is the pairing of += and -=. InitializeData subscribes OnChanged, OnRefreshParameters, OnAddTestCase, OnSearchTestCase, OnImportTestCase and OnExportTestCase. Once those unsubscribe lines leave UnInitializeData, I still need to check that the teardown next to the relocated handlers removes each of them. If one is missed, EventsHandler keeps a reference to a closed plan's view model. The IsThisPlanInSelectedTab guard would usually stop it from acting, but the object would still never be released. The compiler catches the other half of the risk: a handler defined twice or not at all across the partial files fails the build. OnStressParametersRequested and Search_Tableau move the same way, unchanged.

A test should show three things. Closing a plan tab leaves no handler on EventsHandler for any event that InitializeData subscribed. Raising add, search, import or export for the selected plan still reaches the same action. Raising them for another tab's plan does nothing.